The performance test tool's code carries a number of misleading or cryptic local names. A test set result is held in a variable called testSerResult. Equals overrides call the other object cs. A parameter named timeTotalAverage actually receives the time of a single run. Print code uses abbreviations like printDia, ps and PQ. These names slow readers down and, in the TestResult case, suggest the wrong meaning. I want them replaced with clear, accurate names throughout the performance test projects, with no change in behaviour, so the code reads correctly for the next person maintaining it.

Right now the method that aggregates a preset's runs builds a TestSetResult into a local named testSerResult. It fills in the preset metadata and run count. It takes min, max and a truncated integer average of MsPerJob, and min and max of TimeTotal. It averages TimeTotal ticks back into a TimeSpan and sums the ticks into TotalTime. It then passes the object to resultLogger.LogResult and to AddResult if there is a subscriber. "Ser" looks like a typo for "Set", and a reader could easily take it for "serialized". The sibling implementation in the other namespace uses testSetResults, a plural, for a single object, so the two copies don't even agree with each other.

This is a pure rename. I'll call the local testSetResult in both places so the two copies line up and the name matches its type. Elsewhere the same kind of cleanup applies. In the Equals overrides of Preset and PerformanceTestSettings, cs becomes other. In the settings reader, newClass becomes preset, because each item is a Preset and not a class. The TryParse flag val becomes parsed_runs; the underscore is odd next to the camelCase around it, but at least it says what it holds. In the printer code, printDia, ps and PQ become printDialog, printServer and printQueue. I'll also fold the idpSource temporary into the expression that fetches the paginator, since it was only used once. The TestResult constructor parameter timeTotalAverage becomes timeTotal in both projects, and the doc comment mentioning it is updated to match. The parameter holds one run's elapsed time, not an average, so the old name was actively wrong.

Constructor parameter names are part of the visible signature. Any caller using a named argument like timeTotalAverage: would stop compiling, so I need to search for named-argument uses before renaming. Positional callers are unaffected. The other renames are locals, so the compiler will catch any occurrence I miss. The comments about truncation and tick averaging describe behaviour that doesn't change, and I leave them as they are.

Since nothing observable should change, the existing tests are the check. Any test covering the aggregation should still see the same min, max, truncated average, tick-averaged time and summed TotalTime. AddResult should still fire only after LogResult. A Preset or settings equality test should give identical results, and a build of both projects confirms no named-argument callers broke.